frmReport does not build: every FAS report screen (FAS020 through FAS500, plus FAS070) is declared twice across the form's partial class files, once as a read-only property and once as a WithEvents field with the same name. Each screen should be declared once, be ready whenever the form's code reads it, and give back the same instance on every read. That lets the report form compile and open its sections reliably.

Right now this part of frmReport declares each FAS screen as a Friend ReadOnly auto-property. Its comment says each one must be assigned before Load touches it. Another partial file of the same class declares the same 25 names as Friend WithEvents fields. Two members with one name in one class is a compile error, so neither declaration can stay as it is. A read-only auto-property can also only be set from a constructor or initializer, which is an awkward fit for screens that are added during loading.

I'm settling on one home for these members: the partial file that already says each section panel is created on first read and the same instance is returned afterwards. There I add private backing fields, _FAS020 through _FAS500, and the public names stay the same so callers don't change. So I delete the auto-properties here and delete the WithEvents fields in the other file.

Keeping the WithEvents version is the obvious alternative. Its comment says it exists so events can be bound with Handles clauses. Before dropping it, I still need to search for any Handles FASxxx clauses in frmReport. If there are any, they must move to AddHandler, probably wired where each panel is first created. frmReport_Load runs SetUpStatusStrips before the screens are added, and that ordering should keep working. A test should confirm the project builds, that every FAS name returns a non-Nothing control, and that two reads of the same name give the identical instance.